The data-access classes in zallaza.DataBase have accumulated small code-quality warnings. Some files import ClosedXML.Excel without using it. The error paths call ToString() on a value that is already a string before passing it to new Exception. The Eliminar methods create a list that is never used. The warnings clutter analyzer output and make real issues harder to spot. The classes should be clean, with no change in behavior: the same exceptions, messages and return values.

In this class, each method reads the web API reply into Contenido, which is used as a string: it is checked with Contains("ERROR") and, in the two methods that return data, handed to JsonConvert.DeserializeObject<DataSet>. When the reply contains "ERROR", the method throws new Exception(Contenido.ToString()). Calling ToString() on a string returns the same string, so passing Contenido directly gives an identical message. Eliminar also allocates a List<Puesto_Directivo> named tabladatos that nothing reads. In the file header, using ClosedXML.Excel is probably unused here. I should confirm nothing in this file depends on it before dropping it, because removing a needed using would break the build rather than fail quietly.

The sibling DataBase classes follow the same pattern, some with data instead of Contenido and lOpcion instead of tabladatos. I will clean them in the same pass so the convention stays consistent. I am choosing mechanical cleanup rather than restructuring the error handling: the "ERROR" substring check and the generic Exception stay as they are, because changing them would alter behavior. A null-content edge case does not arise from this change, since Contains is already called before the throw. There is nothing new to test. The build should stay clean, and any existing tests for the error path should still see the same exception message and the same boolean returns.